The mail client's backend server addresses are hardcoded, so it always talks to the fixed production hosts. We need to point it, along with the other clients, at a different backend through a `BACKEND_API` environment variable. Without that variable set, it should keep the current production servers.

Right now `globalConst` keeps four literal strings: two production base addresses and two health-check links. Each health-check link repeats its base address with "/owhealthz" on the end. Since none of them can be changed at runtime, the service can't be aimed at a local or staging backend without rebuilding it.

I'll read `BACKEND_API` for both base addresses and fall back to the current literals with `??`. The health links get the same treatment, so each one is the chosen base plus "/owhealthz" and the pair can't drift apart. When the variable is set, both slots resolve to the same host. The failover in `apiSrvCurrent` then just probes one server twice, which is acceptable for an override. The value is read when the static fields initialize, once per field, so it has to be set before the process starts. A trailing slash on the variable would produce a double slash before "/owhealthz", and I'm not normalizing that. The same edit goes into the sibling clients' `globalConst` classes, each keeping its own health path. A test should check that with the variable unset the original addresses come back, and with it set both servers and both health links use it.